The selection page's code-behind refers to its radio buttons by numbered names like Option1, Option3 and Option4. These say nothing about what each option does, so the routing logic is hard to read and easy to mis-edit. The names should describe each option's purpose.

When the wizard leaves the selection page, the handler resets inOfflineMode to false and then checks which radio button is selected. Option1RadioButton routes to InstallPelretorTitlePage, Option3RadioButton to ViewPelretorLicensePage, and Option4RadioButton to ChangeNetworkProxySettingsPage. There is also a branch that leads to InstallPelretorFreeEulaPage. The numbers only record the buttons' positions, so a reader has to look up the markup to find out what each one means. Reordering the buttons would also make the names wrong without anyone noticing.

I am renaming them to OptionInstallRadioButton, OptionViewRadioButton and OptionProxyRadioButton, matching the pages they lead to. The routing itself stays the same. The names come from the generated fields, so the x:Name values in the page's markup probably have to change to match, and any other references to the old names need a look. The condition guarding the free-EULA branch should get the same treatment for consistency. A test should check that selecting each option still sets the expected NextPage.